On the picking terminal, after one line is transferred, pressing Enter in the amount field for the next line books a transfer even though that line's code has never been scanned. A code matched earlier, or at a different source location, is still treated as valid. The Load button is also unreliable, because clicking it takes focus away from the field being filled. A transfer should only be possible once the current line's code is matched at its current source. The Load button should step through source, code and amount in turn.

At the moment, Enter with numericUpDownMnozstvi focused calls InsertTransfer straight away. _actSkzID is cleared only in some places: LoadSrcLoc, LoadSkz and resetForm all leave it alone. So after a completed line, the stale ID still counts. The same happens after a new source is loaded, or after a scan that fails the checks in LoadSkz. I want _actSkzID to mean "matched for this row at this source". To get that, LoadSrcLoc resets it because the source changed. LoadSkz resets it first, so only a scan that passes every check sets it again. resetForm clears it and also _actSrcLoc. Then Enter in the amount field with _actSkzID <= 0 runs LoadSkz instead of InsertTransfer. With an empty EAN box, that probably ends in the "Musíte zadat EAN zásoby!" message instead of a wrong movement. This is simpler than adding a guard inside InsertTransfer, and it keeps Enter as "do the next step".

buttonLoad_Click fakes Enter in the focused field. After a click, though, the button has focus, so nothing matches. checkBoxAmountLock_CheckStateChanged probably moves focus to the first step that is not yet done, so I call it before the simulated Enter. Its exact focus rules still need a check. A test should cover the whole sequence. First, Enter in the amount field for the next line with no scan gives that one message and creates no second movement. Then Load on the source, on the code and on the amount books exactly 1 on item 2. The movement check has to narrow to ID 1.